The item list built by SelectDataString shows each quantity with trailing zeros and a trailing decimal point, for example "5.0000" where "5" is meant. That is noisy and confusing for users. Quantities should show only the significant digits, and the rest of the result set should stay unchanged.

SelectDataString builds a query against BHD03070 joined to BHD04010 and BHD04012. It returns A.Quantity aliased as QUANTITY. The column is probably a fixed-scale decimal, so the database pads every value to full scale, and whatever binds the result shows those zeros. Changing the column type or the display code would reach beyond this method. The simplest fix is to format the value in the SELECT itself: first trim trailing '0' characters, then trim a trailing '.'. The alias stays QUANTITY, so consumers still find the column by name.

There are edge cases. A quantity of zero stored as "0.0000" becomes "0", because the first trim stops at the decimal point. An integer like "10" with no decimal part would lose its zero and become "1". That only works if the column always has a decimal part, which I need to confirm from the schema. The value also becomes a string, so any caller that does arithmetic or numeric parsing on QUANTITY needs a look. A test should check that 5.5000 gives "5.5", that 5.0000 gives "5", and that zero and integer-valued quantities come out right.